When an imported registration carries a birth date whose parts parse as numbers but are out of range, such as month 13 or day 32, building the customer's Geburtsdatum throws and the import fails. Such dates should fall back to the usual defaults instead, the same way unparseable parts already do, so the customer can still be imported.

Right now the wizard builds Teilnehmer.Geburtsdatum by calling the DateTime constructor directly with the parsed jahr, monat and tag. Each part that fails int.TryParse gets its own default: 2000 for the year, 1 for the month and 1 for the day. A part that parses but lies out of range still goes straight into the constructor, and the constructor throws. The existing comment even says so. The result is that one bad field in anmeldung.kundendaten.geburtsdatum stops the whole import.

I'll move the date construction into a small helper, GeburtsdatumOderVorgabe, which takes the three strings and returns a DateTime. It keeps the per-part fallback for unparseable input and, per the updated comment, also falls back when a part parses but is out of range. That keeps the call site to one line and makes the rule testable by itself. The open question is what "out of range" falls back to: the default for that part alone, or a day that is valid for the chosen month, for example 31 in a 30-day month. Day 29 in February of a non-leap year needs the same care. Tests should cover "x"/"5"/"12" giving 12 May 2000, month 13, day 32, 31 April, and a leap-day case, and each should return a date rather than throw.